The unit database code that sets up turrets and enemies is harder to read than it should be. Calls to Instantiate cast their result with "as GameObject" even though it is already a GameObject. The stats component read from each prefab is held in a variable named "obj", which says nothing about what it is. Please tidy this up so the loading and spawning code reads clearly and matches the naming cleanup going on elsewhere in the project. Behaviour must not change: the same prefabs are spawned and the same stats are parsed and assigned.

In this class, AssignTurretButton, the turret placement path, enemy prefab loading and the config parsing method all call Instantiate and then cast with "as GameObject". Every argument passed is already typed as GameObject: the TurretButon field, tmp.unitObj, and the results of Resources.Load<GameObject>. This version of Unity has the generic Instantiate overload, so the call returns a GameObject on its own and the cast does nothing but add noise. Since the cast never changes the result, removing it cannot turn any reference into null. I check each call site for this, and every one passes a GameObject.

The config parser keeps a local UnitStats named "obj". It is filled from enm.GetComponent<UnitStats>() while reading EnemiesConfig, then reset and reused across TurretsConfig lines. The name hides the fact that it holds a stats component rather than a GameObject. This matters because the method also deals with real GameObjects such as turretObj and Image. I am renaming it to "stats". I keep it a single variable that is declared outside both loops instead of splitting it into two locals. The turret loop relies on it persisting across lines: a line whose sID%10 is 0 creates the prefab and sets stats, and the lines after it add to unitHP, damage, attackSpeed and fireDistance on that same component. A per-iteration local would break that accumulation. The reset to null between the two files also has to stay. Without it, turret lines that come before the first base entry could write into the last enemy's stats instead of being skipped by the null check.

The edge cases stay exactly as they are. An enemy prefab without a UnitStats component is still skipped with continue. Parsing still uses CultureInfo.InvariantCulture for floats. The assumption that EnemiesConfig has at least as many lines as EnemyPrefArray is untouched. A short file would still make pushedLine null and throw on Split. I am not fixing that here because this is a pure readability pass. The leftover Debug.Log(chosenAnim) and the misspelled TurretButon field also stay. Renaming the field would affect serialized Inspector references, so that needs a separate look.

Other files are getting the same treatment in parallel. TurretController and EnemyController drop the redundant cast on healthBar and the GetComponent<Transform>() after Find("slider"), since Find already returns a Transform. Enemy.Copy renames toCopy. Turret renames fastEnemy to airEnemy. TurretController renames b to targetLost. PositionChanger renames magicVector to toCameraDirection and the MovePosition parameter to layer. This file reads PositionChanger.CamRotation, which keeps its name, so nothing here needs to follow those renames. I should still search the project for any remaining uses of magicVector in files I am not editing.

Because PlayerController.Instance, DailyTask.Instance and the Resources paths are all unchanged, the spawn flow for placing a turret stays the same. That flow is Copy, then Instantiate at pressedPos, then SetActive(true), then assign unitObj, then InitTurret.

For testing, the most useful check is a regression test on the parser. Load the existing EnemiesConfig and TurretsConfig and confirm that each prefab's UnitStats values, especially the accumulated turret stats and uID set from chosenAnim, match what the code produced before this change. A play-mode smoke test that places a turret and spawns each enemy type would confirm that the instantiated objects are still active GameObjects with working health bars.